The public string fields for the tropical zodiac and 24-hour format descriptions are misspelled as "Desciption", so they do not match their sibling fields such as UseCellTowerPositioningDescription1 and ManualPositionDescription. Anyone looking for these localized strings by the expected spelling won't find them. The fields need consistent, correctly spelled names wherever they are declared, assigned and read.

Right now the class declares UseTropicalZodiacDesciption and Use24hMenuItemDesciption as public static strings. It assigns them "Uncheck for sidereal Zodiac" and "Uncheck for 12 hour". The options screen reads them into the Text2 of tropicalZodiacCheckBox and use24hTimeFormatCheckBox. The typo is only in the identifiers, and the text users see is fine. I'll rename both fields to the "Description" spelling. I won't add aliases or keep the old names alongside them, because these are plain fields in one namespace and every caller can be updated in the same pass.

Since these are public fields, every reference has to change together or the build breaks. That covers the declaration, the default assignment and the two reads on the options screen. Other places that assign these strings, such as per-language setups or settings loaders, probably exist and still need a look. The same screen has other misspelled names worth fixing in one go: HorisontalAlignment, ItemHeihgt and SwitchToScren. A test only needs to confirm that the project compiles and that both checkboxes still show the same description text.